The test suite for the voucher-line (Sanadrad) data layer leaves a good part of it unexercised. It has nothing on tick statuses and ticking a line, the code-based debit/credit sums, lookup by date and items, the account lookup list, article types, the deleted-lines archive, or copying lines to another database. The existing profit-voucher check also expects empty item arguments to act as a wildcard, which probably does not match how the query behaves. I want tests that pin down the real behaviour of these operations so that later changes to the SQL cannot quietly alter results.

The profit-voucher assertion currently calls SelectProfitSanad with Guid.Empty for all three item arguments and expects 200, the debit of an earlier line. That treats "no item" as "any item". I believe the query compares each GSubDetailID column to its parameter by plain equality. If so, a line whose item columns are NULL never matches, and an empty Guid matches nothing either. I still need to confirm that by reading the SQL, but the test should describe what the query actually does, not a wildcard it never had. So I'll insert a line that carries all three items, with item on the line plus i5 and i6 set on GSubDetailID5 and GSubDetailID6. Asking for exactly those three should return 45, and asking with empty Guids should return 0. A short comment will say that lines without the items never match.

For tick statuses I want the full round trip. Insert a status with a random code, taken under the shared random lock because tests run in parallel. Rename it and read the new title back through SelectAll_TickStatus. CanDelete_TickStatus should be true while nothing references the status. Then tick a real line with UpdateTik and check directly in the table that TikRahgiri is stored and TikDate is filled. While that line exists the status must not be deletable. Once the voucher's lines are deleted it becomes deletable again, and Delete_TickStatus should remove it.

GetSumDebitCredit works on account and item codes rather than ids, so the test uses unique codes. It needs one debit line with an item, one credit line without, and a line on a voucher with status 9 that must be excluded. Without an item code the net result should be 70, with the item code 100, and for a year with no data 0. That last case guards the empty-result path, which I expect returns zero rather than null. SelectByData gets the same lines by date and ids: the item line should come back with its SubDetailCode joined in, and asking with empty item ids should give exactly the credit line. SelectAllForLookup should return one row per distinct combination of account and detail ledger, which here is two, ordered with the empty code first. That ordering is an assumption I should check against the query's ORDER BY.

For article types, a new line should default to code 0. After UpdateArticleType with a freshly inserted type, its name should come back through SelectAll. For the deleted archive I'll copy the lines into tblSanadrad_Deleted by hand before DeleteBySanadID. I'm not relying on a trigger I haven't confirmed. The deleted line should then appear through SelectDeletedBySanadID with the fallback article type name "سایر", since the archive row carries no type, and SelectAllDeleted should return one row.

InsertToOtherDB has two cases. An empty list with an unusable connection string must not throw, which probably means it returns before connecting. A real copy goes to a second catalog built from the SQLCOM connection string. I'm assuming the test fixture creates that catalog with the schema, or that the method does; that still needs a look. The check is that both lines arrive with their original GSanadradID and CreatedDate, and that the source voucher still has its two lines.

All of this stays in test code. Each test uses its own year and unique codes so that parallel tests do not interfere.